The root of the codifier form's tree cannot be set up properly. It has no way to receive the form that owns it, so its own item registry, data manager and commands never get created. As a result, the toolbar actions (delete, edit, move up, import, export, undo, add a group, add an item) have nothing to act on. Disposing the root also leaves its registry alive. FirstGeneration is documented as read-only, but it hands out the underlying child collection directly. Building the root from its owning form should give a working tree whose actions follow the selected item.

Today CVM_Root has no constructor of its own, so Owner, Root, Type, AllItems and Manager are never set for the root, and none of the command properties get a value. OnDisposing contains only an empty region. It neither calls the base hook nor releases the registry. Connection reads Owner.Connection. FirstGeneration returns Items as it is, while its comment claims the ReadOnlyCollection type blocks changes. That protection only holds if callers get a real wrapper, so I will wrap Items in a new ReadOnlyCollection and rewrite the comment to match.

I will add a constructor that takes the owning IxCaltabexUndoRedoControl. It makes the root its own Root, with type itRootHeader and a fresh AllItems and DataManager. Child items pick up Root, Owner and AllItems from their parent and register themselves, so the root is the only place these need to be created. Since the owner is now typed as the undo/redo control, Connection has to come from casting it to IVmCodificatorReference. I still need to confirm that every form passed in implements that interface, or the cast will fail at runtime.

The commands all work on SelectedItem, and their can-execute checks carry the edge cases. Delete runs only when something is selected and its type is above itRootHeader, so the root itself cannot be deleted. Add group requires an IVM_Codificator at itYear or below. On a year it inserts a root row with an empty parent; otherwise it inserts a child of the selection. Add item requires itHeader or deeper. The `is` checks also rule out a null selection before the casts to IVM_ComplexityElement run. I prefer short delegate commands here over a separate command class for each action, because each one is a single call into the add logic. Edit, up, import, export and undo keep their own command types, and undo needs the root passed in. The unused EvtaVo.So.Public and ZalviRix.DirectoryServices usings can go.

On disposal, I will call base.OnDisposing and then dispose AllItems. A test should cover these points: FirstGeneration rejects additions, delete cannot execute with nothing selected or with the root selected, add group on a year inserts a row with an empty parent, and disposing the root releases its registry.